Reading the recipient attributes from Inxmail returns only the first page of results. When the account has more attributes than fit on one page, the rest are silently missing, because the next-page link in the response is never followed. The call should return every attribute across all pages, in order, so callers see the full set. For example, after adding "Firma" to the existing "Vorname" and "Nachname", all three should come back.

Today the attributes request runs inside a do-while loop with a `requestCnt` counter and a check before each request. It calls `RequestData` with the fixed `InxmailEndpoints.attributes`, collects the `_embedded` / `inx:attributes` children and assigns `FillList` straight to `attributes`. The `_links` block is never read, so a `next` link is dropped and only the first page reaches `final.Attributes`. The fix keeps a `nextUrl` and an `endpoint` that starts as the attributes endpoint. Each page is appended with `AddRange` rather than replacing the list. `response["_links"]` is parsed into `Links`, and if `Next` is present its `Href` becomes the next endpoint. Instead of writing a second loop, I reuse the existing do-while: setting `restResponse.StatusCode` to `ServiceUnavailable` makes it go round again with the new endpoint. It is a bit of a trick, so it needs a comment.

Some edge cases need a look before I rely on this. The retry branch for 503 may sleep or count against a retry limit through `requestCnt`, and enough pages could hit that limit. A parse failure on a later page is still swallowed by the empty catch. `final.Attributes` is reassigned after each page, so earlier pages survive in that case. When there is no `next` link, `nextUrl` is cleared and the loop ends normally. The test should assert that three attributes spread over two pages come back as "Vorname", "Nachname", "Firma", in that order.